A reincarnation run is dated by the moment its first ability was gained, so anything that reads ranks at that date misses the run's own later abilities. Each run should carry the time of its last ability, so ranks read at it include the whole run.

Right now `Campaign.Events` walks the roster's seen times in order. It groups a race and up to three classes into one event. An event closes when the gap from its start exceeds `Together`, or when a second race, a fourth class or a repeated class arrives. The event is stamped with `start`, the first timestamp of the group, both when it closes early and when the final open group is flushed. I keep `start` for the `Together` window, because grouping should still be measured from the first ability. I also track `last`, the most recent timestamp I have folded in, and stamp both flush points with it. Stamping with the closing timestamp would be wrong, because that entry belongs to the next group.

In `CampaignTests`, I assert that the first event's `At` equals `T.AddSeconds(2)`. The page test's history assertion probably needs revisiting as well, since event dates move. I'll pin the oldest entry, day one's crawl, by its `levelStart` of 34 instead of by zone.